Expense entries created from cheque slips are wrong or missing. When GiderHareketOlustur runs on a CS row, the entry is skipped whenever the row's CPERIODID is 2. InsertChequeSlip always stores slips under period 2, whatever the current Cperiodid is, so slips saved through it never produce an expense entry. When an entry is written, its ITEMNO is one past the ITEMNO of the newest CS row, not a count within the expense item and date. The exchange rate also loses its fraction, so 1.25 is stored as a whole number. Slips should be stored under the current period. Each expense item and date should be numbered from 1. Exchange rates should be kept exactly.

Today GiderHareketOlustur reads the first source row and returns at once if that row's CPERIODID is "2". InsertChequeSlip hardcodes CPERIODID to 2 when it writes the CS row. Together these mean a slip saved by our own code never posts an expense. The period check exists only to make up for the hardcoded value, and that value is wrong to begin with. So I am fixing both at the source: InsertChequeSlip will write Cperiodid, and the early return goes away. Keeping the return and only changing the insert would still silently drop any real period-2 data.

The item number comes from "SELECT * FROM CS ... ORDER BY CSID DESC" using only COMPANYID and CPERIODID. That takes the ITEMNO of the newest CS row plus one, which has nothing to do with how many expense lines already exist. It also throws when there is no CS row for the period. EXPREVID and TRANSDATE are already passed as parameters. I will query MAX(ITEMNO) from EXPREVTRANS filtered by company, period, expense item and date. An aggregate always returns a single row, so Rows[0] is safe. MAX over no matching rows should come back null, which probably becomes an empty string after ToString. I am assuming StrToInt turns that into 0, so the first entry gets 1. I should confirm that helper. The account posting has the same flaw, since its IRSRRECORDCOUNTER max filters only on FIRMAID, so it gets the matching narrowing by CREFID, IDEKONTMAIN and DEKONTTARIH.

CURREXC goes through StrToInt, which drops the fraction of a rate. I will switch to StrToFloat, assuming CurrExc holds a floating value, which is worth a quick check. The currency debit and credit still copy the local amounts, and I am leaving that as it is.

The expense test has to set Cperiodid to 2 and insert the CS row under that period with CURREXC 1.25. It should run the posting twice and then check that the newest entry has ITEMNO 2, debit 40, transaction type 13, EXPREVID 4, receipt number "R-8" and CURREXC 1.25. That covers the numbering restarting per item and date and the rate keeping its fraction. The account test should post the same document twice and expect counters 2 and 1 for the separate accounts.